The planning report plugin has fallen behind recent changes to the core OLAP and reporting APIs and no longer lines up with them. It needs to build and behave as before. When enabled, the report should draw on planning data sources as well as ERP ones. When disabled, it should actively restrict the report to ERP data. The list of offered planning scenarios should still come from the first planning-capable data provider, should still hide the "ERP" scenario, and should still be empty rather than null when no such provider exists.

Right now the scenario lookup takes the first data provider whose PlanningDataProvider is set, reads its Schema and assigns it straight to an IPlanningSchemaProvider. The schema property is probably typed more generally than that now, so the direct assignment no longer holds. The run logic sets reportSpec.DataSourceInclusionMode to InclusionMode.Include or InclusionMode.Exclude depending on IsEnabled. Those member names no longer describe the modes the spec works with: the real choice is ERP plus planning versus ERP only. A couple of usings, Planning.Data and the OlapQuery namespace, are also no longer needed here.

For the schema I use an `as IPlanningSchemaProvider` conversion rather than a hard cast. The method's contract, stated in its comment, is to return an empty sequence when nothing suitable is found. With `as`, a schema that doesn't implement the interface simply yields null, and the existing `?.` and `??` chain already turns null into Enumerable.Empty. A hard cast would throw instead, which would break that contract. The missing-provider case also still ends in null, because FirstOrDefault returning null short-circuits before the conversion. For the inclusion mode, I map enabled to ErpAndPlanning and disabled to ErpOnly. I keep the assignment on every run so that a disabled plugin still overrides whatever mode was there before.

Other call sites that still use the old inclusion-mode names need a look, along with places adapting to related API shifts, such as UpdateVariables now taking a collection. Tests should pin down four things. The "ERP" scenario is filtered out. The result is empty, not null, both with no planning provider and with a schema that isn't an IPlanningSchemaProvider. DataSourceInclusionMode follows IsEnabled on each run, including after toggling.